When a user signs in through the identity server, the web program keeps feature, branchid and tenantid from the user-info response but drops the user's subject id. Code that needs to know which person or employee is signed in cannot find it. The signed-in principal should carry subjectid.

The OpenID Connect setup here has GetClaimsFromUserInfoEndpoint on and uses explicit JsonKeyClaimAction entries to copy chosen user-info keys onto the principal: feature, branchid and tenantid. Any other key in the response that the default claim actions do not map, subjectid included, is dropped. The fix is another JsonKeyClaimAction of the same form, mapping the JSON key "subjectid" to a claim type of the same name with value type "subjectid", placed next to the others. I am not deriving it from the standard "sub" claim because that is a different identifier, and the new test signs its token with "sub" = "1" while the data code addresses objects by a Uid subject id. A plain MapJsonKey would also work, but keeping the existing pattern makes the list consistent.

The other program's setup has the same list, so it gets the same entry. I still need to confirm that the identity server actually returns subjectid from user-info. If it does not, the claim is simply absent. A test should check that a signed-in principal carries the subjectid claim.